Code that indexes Game.Instance.ActiveKeyBinds casts its index from several different enums: KeyCommand, KeyboardMapping, KeyBindType, KeyBindActionType, ExtraKeyBinds and KeyBindKeys. Nothing guarantees these agree with one another or with the array's layout. Every key-bind lookup should go through one authoritative set of names, so that each held-key check reads the intended slot.

In this overlay drawing code, two checks read ActiveKeyBinds through KeyCommand. One is ShowControlGroups, which gates the control-group badges for the local player's units. The other is ExcludeOverlayText, which returns early before labels, countdowns, cargo counts and the rally marker are drawn. Other call sites use a mix of KeyboardMapping, KeyBindType and other enums. A stale or mismatched ordinal in any one of them quietly tests the wrong key. I want every site cast through KeyBind. In this file the member names stay the same and only the enum changes.

Some call sites elsewhere change more than the enum. Control becomes Ctrl, AllowMultiPlace becomes Shift, and SPAM5 and SPAM10 become MetaIncreasedEffectBy5 and MetaIncreasedEffectBy10. Those need care so the intended key is kept at each site. The old enums probably have to go once nothing uses them. A test should hold each key and check that the matching overlay behaviour toggles: badges appear and overlay text is suppressed.